The print-form code no longer fits the reworked SQL query builder, where a SELECT alias is a plain column name, or the renamed print-content kinds. It should build again, still fill the attachment name when forms are listed, and still open a form's content correctly.

Today the content stream switches on df.InhalTyp. For inline content it wraps df.Inhalt as Unicode bytes in a MemoryStream, and for a path it calls File.OpenRead on it. The content kinds are now named Direkt and Datei, so the two cases have to follow. Their behaviour stays the same: Direkt still means the text is the content, and Datei means it is a file path.

The form query selects a subquery aliased to the AnhangName column, casting the result of GetFieldByPropertyName to Data.SQL.Builder.FieldReference. In the reworked builder, SelectFieldBase.Alias is a string written as AS `Alias`, so the column name from GetFieldByPropertyName<DruckFormular> can be assigned as-is. I won't wrap it in a Field, because an alias is a name, not an expression. With throwException false, a missing mapping would give a null alias and no AS, and then AnhangName would silently stay empty. A test should pin down that loading forms with an attachment fills AnhangName. It should also check that Direkt content reads back as the same Unicode text and that Datei opens the named file.